The BVH importer and the Kinect body-tracking scripts around it are hard to read. Several things get in the way. Some casts do nothing. Some variable names say the wrong thing, for example a JointType held in a variable called jointName, or a child joint's type held in parentType. A local is computed and never used, and some locals are declared on one line and assigned on the next. A maintainer wants these tidied so the code says what it means. Behaviour must not change: parsing, the joint mapping, frame building and the debug output should all stay exactly as they are.

The BVH importer has small readability problems. They do not affect behaviour, but they mislead anyone reading it. GetParts casts an array literal to char[], which it already is. The file loader casts the character literal '\n' to char. LoadMapping parses the first field into a JointType but stores it in a variable named jointName, right next to rigName, which really is a name. That makes the dictionary entry rigBonesToJointTypeMapping.Add(rigName, jointName) read as if two strings were being stored. The loop that lists unmapped Kinect joint types calls its loop variable unusedBvhBone, but it iterates unusedJointTypes. In the header reader, channelTransform is set from the last part of the CHANNELS line and never read. The channel types are filled in by index from the parts that follow.

The fix is to rename each variable to what it holds and to drop the dead local and the pointless casts. I also fold a few declare-then-assign pairs into one statement. This applies to bodyOrientationFrame, and to the quaternion in the Euler-conversion helper, which can return quatZ * quatY * quatX directly. I am not restructuring anything, because the importer's steps depend on their order. ReadHeaders, ReadChannelData and ConstructSavedMove share lines, frames and currLineIndex, so moving code around is risky for no gain.

The cases to watch are those where a cleanup could quietly change meaning. Removing channelTransform must not remove the line advance or the GetParts call before it, since currLineIndex still has to step past the CHANNELS line. Dropping the cast to char[] must leave the split on the same overload with RemoveEmptyEntries, so tabs and repeated spaces still collapse. The quaternion product must keep its order, Z then Y then X, because quaternion multiplication does not commute.

The other scripts in this area get the same treatment. In the body-view script, parentType actually holds j.childJoint.thisType, so it becomes childType; the jointTypeIndex temporary goes, boxLengthy becomes boxLength, and redundant this. qualifiers are dropped. The recorder's frame variable t gets a descriptive name. In the joint-hierarchy adjuster, the flag fix becomes a name that says a new parent is needed, a stray double semicolon goes, and childtype gets consistent casing. Because these are renames inside method bodies, no public names or serialized fields change, so Unity inspector data should not be affected. I should still check that none of the renamed identifiers are referenced by string anywhere in the project.

A test should show that importing a known BVH file gives the same result before and after. That means the same bone hierarchy, channel types, frame count and per-frame joint rotations, compared within floating-point tolerance. It should also load a mapping file with a duplicated rig bone and check that the warning is still logged and the entry skipped. A mapping line with an unknown JointType name should still throw, and the unmapped-joint-types report should list the same entries.